When I drag-scroll a vertical (date/time) axis of the diagram control, the view does not move, even though the scroll distance is measured. Also, after the axis range is recalculated, a left or right axis gets horizontal-style labels. Dragging should pan the axis, and vertical axes should be labelled correctly.

On mouse-up in the scroll branch, the handler reads the date at m_zoomStart.Y and the date at the current mPoint.Y. It subtracts them into scrollSpan, clears m_needsUpdate and resets m_zoomStart. But scrollSpan is never used, so the range stays where it was. I shift both m_min and m_max by scrollSpan through SetMinMaxValue, which keeps the window width and only pans it. Then I call zoom_setLabelAxisRange so the linked label axis follows. I keep the subtraction order (begin minus end) because it should make the content follow the drag direction. That deserves a test: drag a fixed distance and check the new min and max against the expected shift.

In the range-recalculation path, CalculateBeginEndValue is always followed by CalculateAxisLabels, whatever m_position is. A vertical axis needs CalculateAxisLabelsVertical instead. So I branch on Positioning.Left or Right, and top and bottom axes keep the existing call. A test should also check that a left-positioned axis gets vertical labels after panning.